When the scheduling engine rejects the input, the wrapper is supposed to rethrow its error as the matching Sayaka exception, carrying the caller's own activity (and, for a missing skill master, the resource). If the activity or resource the engine names cannot be matched back to one of the wrapper's chains, the caller gets a NullReferenceException instead. That hides the real problem and loses the engine's message. The translated exception should always come through with its message and inner exception intact. Its activity or resource should simply be empty when no chain matches.

The translation block checks the engine exception's type and, for each known case, looks up the matching chain in activityChains, and for SkillMasterNotFoundException also in resourceChains. It finds the chain with FirstOrDefault and the == comparison, then reads BaseActivity or BaseResource directly off the result. FirstOrDefault returns null when nothing matches, so any miss turns a meaningful engine error into a NullReferenceException. The multiple-work-contents, skill-and-work-contents, work-contents-and-total and work-contents-and-split cases all have this problem. The skill-master case can fail twice, once for the activity and once for the resource.

A miss is more likely now than it used to be. ConvertSayakaDataToKamui is switching its filter from Original or Converted to NonConvert or Converted. Original members are then represented by their group activity, so the set of instances the engine sees no longer lines up one-to-one with what a caller might expect. I can't be sure every instance the engine reports will still compare equal to an entry in activityChains, and the same goes for resources. That needs a look, but the translator shouldn't crash either way.

The smallest fix is to use the null-conditional operator on each lookup result, so the new exception gets a null activity or resource and still carries kamuiException.Message and kamuiException as the inner exception. I could instead fall back to a plain First and let it throw, or skip translation and rethrow the engine exception. Both would break the contract that callers catch the Sayaka-level types. A null activity is honest and keeps the diagnostic. The exception constructors probably accept a null argument, but that should be confirmed. In the skill-master case each side can be null independently.

To test this, the engine needs to throw on demand. That is why Kamui gets a protected setter and SetKamuiScheduler becomes virtual: a test subclass can install an engine that raises each translated exception type. The tests should check three things. First, a reported activity that is in the chains still produces the caller's BaseActivity. Second, one that is not in the chains produces the right Sayaka exception type with a null activity, the same message and the original inner exception. Third, for a missing skill master, a matched activity combined with an unmatched resource still translates cleanly.